When a bonus level ends with several rewards, the collect popup tries to close and destroy itself once for every reward. That runs the close tween and Destroy repeatedly on the same object. The popup should close and be destroyed exactly once, after the rewards have been handed out.

Right now the loop over rewards calls GiftManager.GiveGift for each reward. Gems fly to coinPosition and everything else flies to boosterPosition. Every call gets the same completion lambda. That lambda runs the PlaneTweener Close on bonusCollectPopUp, clears isAnyRewardAvailable and destroys the popup. With two or more rewards, each gift's completion closes the popup again. The later ones probably touch an object that is already being destroyed. I'll pass the callback only for the last index, and null for the rest, i < rewards.Count - 1. That needs a cast to System.Action so the conditional types cleanly.

A counter shared across callbacks is another option. But it is heavier, and it only pays off if the gifts finish out of order. I assume the last gift given finishes last, and that assumption still needs checking in GiveGift, along with whether it accepts a null callback. A single reward still gets its callback. An empty list never enters the loop, so no callback runs and the popup never closes this way. A test should give two or three rewards and check that Close and Destroy each run once.